The tool fails to write the three ELNERO generic images (icon, logo, pic) next to the generated IO-Link device description when it runs under Mono on Linux. The paths are built with hard-coded backslashes, so the files either land in the wrong place or cannot be written there. The images should be saved into the Devices/IO-Link folder on every platform.

Right now each image save builds its target by concatenating My.Application.Info.DirectoryPath with a literal "\Devices\IO-Link\..." string. On Windows that works. On Mono under Linux the backslash is not a separator, so the path becomes one odd filename in the parent folder of the application directory instead of a file inside the nested folders. The other images in the description would then not sit beside the generated file. The same effort to run under Mono is showing up elsewhere: the single-instance check now also takes a file lock, because Mono lists other instances as "mono-sgen".

I'll build each path with IO.Path.Combine over the directory, "Devices", "IO-Link", and the file name. That uses the right separator on each platform. I'm not swapping "\" for "/" in the strings because that only moves the platform problem somewhere else. Combine does not create folders, so Devices/IO-Link still has to exist before Save runs, and that probably needs a look. Other places that build paths with backslashes, such as the lock file path in modCommon, probably have the same issue and are worth checking. A test should check that after generation on Linux all three PNGs exist under Devices/IO-Link, and that a second run overwrites them.